The table-definition classes in the renviNo namespace still pull in the zikCoreBaseModule.DataSets and zLaboratoryDBToolsModule namespaces and spell out the renviNo prefix on zClassDsEmptyTableDef. Some even build on a different empty-definition dataset. The code should depend only on renviNo's own definition dataset.

Right now fktGetTableDef here builds its DataSet with new renviNo.zClassDsEmptyTableDef(), and the file imports zikCoreBaseModule.DataSets and zLaboratoryDBToolsModule. This method appears to need neither import. The code already sits inside namespace renviNo, so the prefix adds nothing. Keeping the foreign usings probably ties this file to those assemblies, or invites name clashes if they define a type with the same name. So I drop both usings and use the plain zClassDsEmptyTableDef name. I could keep the qualifier as a guard against ambiguity, but once the imports are gone there is nothing left to clash with.

The sibling classes change the same way. Several still create sellaRiaDsEmptyTableDef, and those need to switch to zClassDsEmptyTableDef. Callers of the form renviNo.chk_….fktGetTableDef() can drop the prefix too. I still need to check that nothing else in this file uses a type from the removed namespaces. The project should build without those references. A test should confirm that fktGetTableDef still returns a dataset containing the "Tab", "Col" and "Ref" tables, with this class's rows filled in as before.